The fight test suite covers races, but nothing checks the in-race controls a player actually touches mid-fight. That means the pause menu, buying and using shield items, shields picked up on the road, the final skill with its cutscene, and the complaint panel. Any of these can break silently. For example, time can stay frozen after a panel closes, diamonds can be charged wrongly, or a shield can fail to block damage. I want one story-mode fight test that exercises all of these in sequence. It should check what the player sees: panel visibility, time scale, item counts, diamonds, HP and damage dealt.

The existing fight tests drive a race through GameRun. They use helpers like Fight(mode, level, ...) and run.Do with "call", "tap" and "wait" commands, then assert on output and scene state. The Scratch test shows the pattern. No test touches the in-fight UI flows, so I am adding one Fact in the same style. It should not need any production change; it only calls methods that already exist.

I start a StoryModel fight with Isdrop_A=false so random drops don't interfere. I seed Random with InitState(6) and give the player 100 diamonds. Then I wait a few seconds so the race is running. For pause, I call FightSceneMainUI.GameStop and expect the "[activity] gamestop()" log line, an active Setting_UI and a time scale of 0. Tapping Btn_Continue should hide the panel. To prove time really resumed, I check that the car moved forward by more than 20 units over a one-second wait. That threshold is a guess at a safe margin and may need tuning.

For buying, BuyItem3 opens the buy popup, which should freeze time. BuyBtnClick should grant five shields and cost 50 diamonds, so I assert item3num is 5 and zuanshi is 50 out of the 100 I gave. It should also restore time scale to 1. Using the defense skill should consume one shield, leaving 4. It should show the wudi_hudun child on the car. A 300 hit via CenterFPU.BeATK must then leave PlayerHp unchanged. After waiting 5.5 seconds the shield should be gone. I'm assuming the shield lasts about five seconds; I should confirm the actual duration in the skill code.

A road pickup is the edge case. A shield picked up on the road should activate immediately rather than add to inventory. So I instantiate CenterFPU's item3 prefab 25 units ahead and init its DropItem as "skill3". I expect the shield active while item3num stays at 4. The pickup must be explicitly activated, since the prefab is probably kept inactive.

The final skill depends on enemies being present. I add one final-skill item via Player.UseItemAdd 4 1 and poll in quarter-second waits, up to 40 times, until TrackMange.enemys is non-empty. Then I record RaceRecord._hurtout and the enemy count. Using the skill should switch on the SkillPrefabs/1 cutscene and switch off the main camera under GamMange_Tracks. Half a second later they should be swapped back. After two more seconds, _hurtout should have grown by at least enemies times min(SkillHurt, 200), and item4num should be 0. The min with 200 reflects my belief that the per-enemy damage is capped. That cap needs a look in the damage code before I rely on it, and using >= tolerates other damage landing in the meantime.

Finally, tapping Btn_Tousu on Panel_main should open tousupanel and freeze time, and calling tousupanel.Hide must restore time scale to 1. The invariant running through the whole test is that every modal stops time and every way out restores it exactly. That is the regression I most want pinned down, alongside the diamond arithmetic and shield consumption.